The shared trading primitives are being reorganised: the application's enums are moving into a trade-specific namespace, a contract-type enum now lives alongside them, and the trade helper utilities are being consolidated. After this, the Binance exchange-info sub-service no longer builds. Spot and futures symbol mapping must compile against the new layout and behave as before. Futures must still keep only Binance's perpetual and unknown contracts. Lot precision must still come from the step size. A missing price filter must fall back to a price-oriented minimum rather than a quantity default.

The sub-service maps Binance spot and USDT-futures exchange info into `CurrencyPair` records. For lot precision it uses the `LotSizeFilter.StepSize` when that value is greater than zero, and otherwise `BaseAssetPrecision`. When `PriceFilter` is null, `TickSize` falls back to `TradeUtilities.DefaultMinQuantity`. The futures mapping filters on `ContractType.Perpetual or ContractType.Unknown`. The constructor builds the symbol-update lifecycle `_symbolUpdateV2` from `SubscribeSymbolUpdateV2Async` alone. All of these rely on shared helpers whose shape is changing elsewhere.

The build problems come from that shared refactor. First, `StepSize.GetEffectiveDecimalPlaces()` is an extension-style call. With the utilities consolidated, I call it as a static method on `TradeUtilities` instead, passing the step size. Second, once the application has its own `ContractType` next to the reorganised enums, the bare name is probably ambiguous with Binance's. I qualify it as `Binance.Net.Enums.ContractType` rather than adding a using alias. The alias is shorter, but the full name makes it obvious at the filter that we are matching the exchange's enum, not ours. Third, the lifecycle type's constructor now takes a second argument. I pass `null` to keep the current behaviour of re-subscribing through the same factory, but I still need to check what that parameter controls.

For the tick-size fallback I switch to `TradeUtilities.MinPrecision`. A tick size describes price granularity, so borrowing a quantity default was the wrong concept. I still need to check that the numeric value matches what downstream price rounding expects. If it differs from the old default, pairs without a price filter will round prices differently.

Edge cases stay as they are. A step size of zero or null still falls through to `BaseAssetPrecision`, because the condition is still `is > 0`. Missing market-lot and notional filters still map to `0m`, and `LotQuantityStep` can still be null. The Upbit trade sub-service also refers to the old `MarketType` path. It needs the same namespace update, and any other consumers of the moved enums probably do too.

Tests should pin down the mapping:
- A spot symbol with a step like 0.001 yields a lot precision of 3.
- A null or zero step yields `BaseAssetPrecision`.
- A null `PriceFilter` yields the new fallback tick size.
- The futures mapping keeps perpetual and unknown contracts and drops delivery contracts.
- The lifecycle constructed with the null second argument can still be started and restarted.